A row with a bool property that is saved through XQScriptStore.SQLiteHelper does not come back with the same value when it is read back with FindOne. Flags kept in the local SQLite store need to round-trip reliably, or settings silently revert after a reload.

SQLite has no real boolean type. CreateTable, Insert and FindOne probably store a bool property as an integer column, and the reader probably hands it back as a numeric value rather than a bool. The current mapping in SQLiteHelper from reader columns to properties still needs a look. My guess is that it assigns or converts the raw value in a way that throws for a bool target or leaves the default false. I would rather convert each column value to the property's own type in one general place than add a special case for bool alone. That should also cover other numeric-backed types. Nulls and nullable properties must still map cleanly and must not break the conversion.

The test should pin down the real round trip. It creates a fresh SQLite file in the temp folder and builds a small FlagRow table keyed on ID. It inserts a row with IsOn set to true and asserts that FindOne returns IsOn as true. Using true matters: a failing conversion that leaves the default false would pass a check with false unnoticed.